When a user cancels the "save as Excel" dialog on the export buttons in this screen, and in many other export screens across the application, the export still runs. It runs with an empty file name, fails, and shows an error or a "cancelled" message. Cancelling should quietly do nothing. Only a confirmed file choice should lead to an export.

Right now each export handler creates a SaveFileDialog and calls ShowDialog without checking what it returns. It then tests `sd.FileName != null`. A cancelled dialog leaves FileName as an empty string, never null, so that test always passes. `gridViewdetaylar.ExportToXlsx`, `gridViewSacListesi.ExportToXlsx` and `gridViewDetaytoplam.ExportToXlsx` are then called with an empty path, they throw, and the catch shows a message to the user. In each of these handlers the Title is also set after ShowDialog has already run, so the dialog never shows its intended caption.

The existing check could be changed to `string.IsNullOrEmpty`, but the dialog result is the real signal of the user's intent. So I'll gate the export on `ShowDialog() == DialogResult.OK` and call it inside the `if`. That puts the call after the Title assignment, so the caption shows. Other screens use the same pattern: Excel exports in several modules, an XML save in NewModuleTools and a PDF save. I'll fix them the same way. The comment above the first handler explains that a cancel ends in the catch, which will no longer be true, so it needs a look and should probably go. A test should check two things. Cancelling must call no export and show no message. Confirming must still write the file to the chosen path.